The local variable that holds the size of one range segment in the chart's split-count calculation is spelled `rangeSegmant`. This typo makes the code harder to read and search, and it stands out next to the correctly spelled comments and names around it. Please rename the variable to the correct English spelling everywhere it is used in that calculation. The split count must come out exactly the same for every range.

The method works out how many divisions to draw for a chart's value range. It first picks a segment size from the magnitude of `srcRange.Range`. A range of 0 gives 0. Below 100 gives 10. Below 1000 gives 10000 / 100. Below 10000 gives 1000. Below 100000 gives 10000. Below 1000000 gives 100000. Anything larger gives 0. When the size is nonzero, the method floors the range to an int and tests it with modulo against the segment size, then against half the segment size. The split is the floored quotient, or 2 if neither test divides evenly. The only problem is the misspelled local `rangeSegmant`.

I will rename it to `rangeSegment` at its declaration, in each branch that assigns it, in the nonzero guard, and in both modulo and division expressions. Nothing else in this block changes. I will leave the odd-looking `10000 / 100` alone, along with the thresholds and the truncation behaviour, because a spelling fix should not change what the method does. The name is local to the method, so nothing outside it can refer to it. I will still search the rest of the project for the old spelling, in case the same typo exists elsewhere and should be fixed too.

The behaviour is unchanged, so existing tests should pass as they are. If I add a test, it should fix current outputs in place: a range of 0 and a range of 1,000,000 or more both give 2, and one value per band takes each of the three paths: even division by the full segment, even division by half the segment, and the fallback of 2.